In the example level, the in-game GUI controller sits inside the HUD object it is meant to show and hide. When it hides the HUD it probably disables itself as well, so the HUD cannot come back. The controller should stay active regardless of HUD visibility.

The example level builder creates the GUI_Ingame object with hud as its parent, then sets gui.guiAnchors to contain hud.gameObject and sets showOnStart to true. If GUI_Ingame toggles its anchors' active state, which I take to be likely, then hiding the HUD also deactivates the controller's own GameObject. It then stops updating and cannot turn the HUD back on. The other HUD pieces built nearby, such as InfoText and HUD_HitIndicator, are meant to hide with the HUD, so they can stay under it. Only the controller has to live outside its anchor.

The smallest fix is to pass null as the parent to Make, so the controller sits at the scene root. I need to check that Make accepts a null parent and leaves the object at the root, rather than failing on a transform access. I considered removing hud from guiAnchors instead, but then the controller would have nothing to show. A test should build the example level, hide the GUI and show it again, and confirm the HUD returns while the GUI_Ingame object stays active throughout.